While dragging a new connection from a pin in the block diagram, nothing shows which other pins the wire can actually end on. Users should see every compatible pin highlighted for as long as the drag lasts. The highlight should clear once the connection is made or the drag is abandoned.

ConnectionPointView already exposes IsHighlighted, but it is hard-wired to return false, so nothing can ever light up a pin. The diagram starts a drag in OnConnectionPointPressed and ends it through ConnectionManager.Stop(), called both in OnConnectionPointReleased and in NotifyLeftMouseButtonReleased. My plan is to make IsHighlighted a real backing field with an internal setter, so only the diagram drives it. It raises HighlightStateChanged only when the value actually flips, which keeps the views from repainting needlessly when every pin is reset.

On press, the diagram marks every point view except the pressed one by CanConnect. Both stop paths must go through one helper that also clears all highlights, or a stray release leaves pins lit. Connect should check CanConnect up front so the highlight and the actual connection rule agree. A test should start a drag and check the exact highlight pattern across both blocks' pins. After the release it should check that the target pin is no longer highlighted.